The go-to-checkout screen does not set itself up when its view model arrives. Nothing wires up its layout, the settings logo, the back button, the rewards counter, the box-code scanner, the menu or the totals, so the screen cannot do its job. After this work, opening it should show the normal checkout layout. Its scanner should read the box code, which may be a QR code or a CODE 128 barcode. The rewards counter should follow the reduced price, and both back paths should behave the same way.

Right now this activity keeps fields for the rewards counter, the settings logo and the scanner pieces, and it has a bindTotals helper. Nothing runs that setup when MvvmCross hands over the view model, so the view is never inflated and the fields stay empty. The sibling screens, such as the ewps page, the intervention screen and the scan-customer screen, all do their wiring in an OnViewModelSet override, so I will follow that pattern and not spread setup over OnCreate. In the override I call base first, set gotocheckout_root_view and hook the settings logo. I attach that hook through the Touch event, setting e.Handled from OnTouch, which probably means this class is not registered as a touch listener itself. The back layout goes through ButtonOnClickListener(OnBackPressed). The rewards counter gets a live binding to GoToCheckoutViewModel.ReductedPrice, where the ewps page only sets the text once.

The box code can be a QR code or a CODE 128 barcode, so the picker needs both symbologies turned on. I also attach a ScanAnimation overlay to the picker and hand it back through a GetScanAnimation override, so the base class can drive it. I still need to check that appKey and the base-class scanning lifecycle (start, pause and resume) exist and use this picker. The menu gets the scan-cart and reset-cart entries, and then bindTotals runs. A test should check four things: the layout inflates without null lookups, both symbologies are enabled, the counter tracks ReductedPrice changes, and the on-screen back button reaches OnBackPressed.